The code builder that generates the C# for custom HMI pages spells "indent" as "intend" everywhere: in its fields, its constructor parameters, its public stepping method and the parameter of its line-append overload. The callers that build the page code fragments repeat the misspelling. The API is confusing to read and easy to mistype. It should use the correct word "indent" throughout, and the generated output must stay exactly as it is.

Right now CSharpCodeBuilder stores an offset string and a per-step string in _offsetIntend and _intendStep. The single-argument constructor sets both to the same value, and the two-argument constructor sets them separately. Intend(steps) appends the step string that many times to the current line. AppendLine(int, string) calls Intend when the step count is above zero, then appends the offset and the value, stores the line and clears the buffer. Nothing is wrong with the behaviour. The only problem is the word, which reads as "intention" and not "indentation".

I'm doing a plain rename and adding no alias. Keeping an obsolete Intend forwarding method would preserve the misspelling for no benefit, since the class is internal and all its callers live in this assembly. The public-facing method Intend becomes Indent. The parameters intend, offsetIntend, intendStep and intendSteps, and the two private fields, all change to match. The logic is left alone: steps still come before the offset, the step count is still checked against zero, and the buffer is still cleared after every line.

Every call site must move to the new name in the same change or the build breaks. CustomPageCSharpCodeParts uses b.Intend(1) heavily and also takes its own intend parameters, so I'll rename those too. Any other callers of the builder probably need the same sweep, which a compile will confirm. A test should check that generated output is byte-for-byte the same as before, for example step "\t", offset "  " and 2 steps giving a line that starts "\t\t  ".